Some game behaviour prints nothing, such as whether a stage hazard is running or whether a super was fired. Tests that drive a scripted match today can only check printed output. They also need a way to play a match and then look at the game's objects afterwards, so this behaviour can be checked.

Today the test helper runs a script and hands back the printed output, stdout plus the error stream. That is all a test can check. Hazard behaviour and a fired super leave no printed trace, so the only way to check them is to read live objects, for example the stage's LevelGimmick, after the script finishes. That means playing the script inside the test process by calling Splash.Start.Program.Run directly with a StringReader over the script.

Running in-process brings some care. UnityEngine.StandIn must be reset before each run so state from a previous match does not leak in. Its Output has to go to a fresh StringWriter so the usual line helpers still work on what comes back. SPLASH_DATA_DIR should point at a data folder this process owns, built once through NewDataDir, so in-process runs do not share saved settings with other runs. Tests should pin that each hazard is active only with HAZARDS on, and that a Super exists after the fire input.